Shots fly faster than their speed says: in one frame a shot covers more ground than a rock moving at the same speed. Shots should advance exactly once per frame, keeping pace with a rock of equal speed, so aiming and collisions behave as the numbers suggest.

In the game's update, right after UpdateStarship, projectiles.Update(gameTime) runs on every frame, whether or not the ship is destroyed. Yet a shot drifts away from a rock given the same Speed, which points to shots being advanced twice a frame. This call is probably one of two update paths, and the other still needs a look to confirm it exists. I would rather drop the extra call than scale the shot speed down. The existing test asserts a muzzle Speed of Vector3.UnitY * 500, and halving the velocity would hide the double update instead of fixing it. One edge case needs checking: shots in flight must keep moving after the starship is destroyed, so the update path that remains has to run outside the !starShipDestroyed branches.

For the test, I extend SpaceFiresAlongTheHeadingAtMostEvery150Ms. I keep the placed rock, set its Speed to the shot's Speed, and record the offset between shot and rock. After one more frame, that offset should be unchanged within .01. The 150 ms firing check stays as it is.